The enemy prefab selection loop is hard-coded to run 12 times, and that count has to match the row count of the enemy scriptables and spawn-restriction tables. When enemy types are added or removed, the loop falls out of sync: it either throws at the array index or silently never offers the last rows. The loop's bound should follow the enemy type list automatically.

In CalculateEnemyPrefab the loop runs `for i < 12`. The comment above it admits the weakness: the 12 has to equal the row count of enemyScriptables and enemySpawnRestriction. A larger number throws at the array index, and a smaller one never offers the last rows. Nothing ties the literal to the EnemyPrefab values that index those tables, so adding a prefab type means someone has to remember this line. I'll take the bound from the enum's count sentinel, NUMBER_ENEMY_PREFAB. The random rolls for difficulty, boss curve and progression curve are getting the same treatment with their own sentinels.

I could use the length of one of the arrays instead. But two tables are indexed together, and the enum is what defines their rows, so using it keeps the selection tied to the type list. The bound only works if NUMBER_ENEMY_PREFAB stays last in the enum and both tables keep exactly one row per value. That still needs checking wherever the tables are filled. A test should assert that both tables' lengths equal the enum count and that every valid prefab can be returned.